Two things go wrong after login. The stored player ID is never sent to the server for the customer, because an empty value goes out instead. The "new version available" prompt also shows without its heading. Both should work as intended.

After login, the view model checks LocalSave.Get("PlayerID") and the "SendedPlayerID" flag for NumberClientHolder, then calls loginService.SendPlayerID. The value it passes comes from LocalSave.Get("PlayerId"), and that key differs in case from the one just checked. The store probably matches keys exactly, so the lookup returns nothing and an empty ID is sent. I'll pass the same "PlayerID" key the condition uses. I won't switch the whole code to "PlayerId", because the check, and probably whatever writes the key elsewhere, uses "PlayerID". I still need to look at where "SendedPlayerID" gets set to be sure it only happens after a real send.

For the update prompt, the ConfirmModalPage initializer sets Title. The modal seems to render its heading from TitleConfirm, so Title ends up on the page and not in the dialog. Setting TitleConfirm fixes the heading. I still need to check whether other callers of ConfirmModalPage set Title in the same way.

A test should pin two things: SendPlayerID receives the stored ID, and when the store versions differ, the update modal's heading shows the title text.